In the project release comparison, a completed run whose results came from an automation import is reported as Incomplete whenever the historical execution evidence for that selection is unavailable. Imported results are never re-executed interactively, so the historical record is often missing, and the comparison understates real coverage. When every detail of a result was written by an automation import and has not been edited since, the comparison should treat the import's stored evidence as sufficient and report the run as Executed, or as Mismatch when prerequisite evidence is missing. Results edited after the import must not get this treatment.

Today the execution state is derived from a single nested condition. If the run is completed and the result complete, the state becomes Incomplete when rows are inconsistent or `historicalAvailable` is false. Otherwise it is Mismatch when prerequisites are incomplete, and Executed in all other cases. A run that is not completed, or whose result is incomplete, is Untested. The only way past the Incomplete branch is `historicalAvailable`, and for imported automation results that history probably never gets captured the way it does for manual execution. Every completed imported run without history therefore lands in Incomplete, even though the import itself recorded evidence on each detail row.

I plan to compute an `imported` flag over the result's details. It is true only when every detail carries a non-empty `AutomationEvidence` JSON value. That value is deserialized into the import's evidence type, and its `ResultFingerprint` must equal `AutomationEvidenceService.Fingerprint(d)` for the detail's current values. The fingerprint comparison is what makes the evidence count only while the result is untouched: any later manual edit changes the fingerprint, and the run falls back to the historical requirement. I then relax the Incomplete check from `!historicalAvailable` to `!(historicalAvailable || imported)`.

Row inconsistency still forces Incomplete, and prerequisite gaps still yield Mismatch, so imports don't hide those problems. I am not changing the `HistoricalPrerequisiteEvidenceMissing` gap reporting. There is an edge case: `All` over an empty details collection is true, so a result with no details could count as imported. This probably doesn't matter, because `resultComplete` likely fails in that case, but it is worth checking. A malformed JSON value would throw during deserialization rather than yield false. I also need to confirm that the import side stores the evidence and computes the fingerprint with the same function, and that the column is present in the snapshot.

Tests should pin down four cases:
- An unchanged import with no history is Executed.
- An import edited afterwards is Incomplete.
- A partial import, where only some details carry evidence, is Incomplete.
- An import with a prerequisite gap is Mismatch.